The hardware-simulator test suite has grown brittle. Many tests pin incidental details instead of the contract: exact failure returns on error paths, a fixed CPU-card ATS string, enum name mapping, hardware version strings, and individual pixel values in captured frames. Some also free and re-initialise shared singleton readers mid-test, which risks leaking state into other tests. I want a leaner suite that keeps the main read/write flows for each device and drops these fragile checks, so it stays stable as the simulator evolves.

The HF reader test class currently has several tests that go well beyond the main flows. `MifareErrors_WrongKeyWrongLengthNoCardAndFreedReaderFail` checks a wrong key, a 15-byte write, an UltraLight write with bad hex, an empty field, and a freed reader. `DESFireErrors_NeedRatsApplicationAndAuthentication` walks through every precondition DESFire enforces. There is a CPU-card pair, and the ISO 15693 test includes a check on how `RFIDWithISO15693.TagType.Icode2` maps to a value and a name. Each of these asserts a precise null, false or empty-string result, or a literal such as the ATS `0A788070024350553031`.

These are the fragile parts. They pin how the simulator reports failures, and how it formats values, rather than whether a tag can be read and written. Any change to how the simulator models a failure would break them even though the real flows still work. A few of them also change global state. The Mifare error test calls `Reader.Free()` and restores it in a `finally` with `Reader.Init()`. The CPU error test calls `cpu.Free()` on the shared `RFIDWithISO14443A4CPU.Instance`. Because these readers are singletons, that pattern can probably leak state into other tests if runs overlap or a restore step fails.

I could rewrite the error tests to assert something looser, such as "any falsy result." But that still couples to the same failure paths and adds little value. I will remove them instead and keep the tests that prove the devices work. In this file, `DESFire_ManagesApplicationsKeysAndFiles` and `Iso15693_ReadsWritesBlocksAndLocksAfiAndDsfid` stay. The ISO 15693 test loses only its enum check. It still checks the AFI/DSFID inventory text and still checks that switching the card to S50 makes `Inventory()` return null. The CPU-card happy-path test goes too, because apart from `Init()` its only checks are the fixed ATS and exact APDU response strings.

The same trimming applies to the other test files:
- **Device tests.** The LF error test, the UART error test and the fingerprint settings/image/morpho test are removed. So is the `HardwareVersion` equality check after `Init()`; the null check after `Free()` stays.
- **Barcode tests.** The preview calls and the `ISurfaceHolder` stub go, and with them the `Android.Views` import. The frame assertions loosen. Instead of exact dimensions and specific pixel values, they check that the callbacks arrive in the order video then picture, and that each frame's pixel array length equals width × height. The scanner error test is removed as well.
- **String-utility tests.** `ReadUnsignedInt64` on eight 0xFF bytes is now checked as the decimal string `18446744073709551615` rather than as `LongValue()` equal to -1. That states the unsigned meaning directly, instead of relying on two's-complement wraparound.

For edge cases, removing the Mifare test also removes the only check here that `Reader.Request()` returns null with no card and non-null after re-init. I accept that, because it was testing the free/init cycle rather than card I/O. I also need to confirm that no imports or helpers in this file become unused once the CPU tests go. `RFIDWithISO14443A4CPU` was only used there, and `Key` is still used elsewhere, but I need to check both.

The remaining tests should pin the essentials only. Each device type should initialise, perform its main round trip, and reflect written data when read back. For the Barcode and StringUtility cases, the checks should state properties of the data, such as frame size consistency and the unsigned decimal value, rather than simulator-specific literals.